The SetActiveById method in this document project deliverable service names its looked-up record comercioRazonSocial, a name that has nothing to do with the entity. The local should be named after the deliverable it holds. This matches the clean-up across the other services and keeps the method readable.

Right now the method looks the record up with GetFilteredAsync, filtering on Id equal to the argument and Eid equal to _global.Eid. It takes FirstOrDefault, throws ApiException with StatusCodeEnum.NotFound if nothing comes back, and otherwise calls Active with the found record's Id. The only problem is the variable name comercioRazonSocial, which is unclear here. It probably means the method was written by copying from another service. Sibling services are being renamed the same way, with token, get, q, ogj and similar names becoming the entity name. Here I'll use documentProjectDeliverable.

This is a pure rename inside one method. The filter, the NotFound throw and passing the record's Id rather than the raw argument all stay exactly as they are. The existing comments still hold. I'll keep them, because they explain why the record's Id is passed on. No callers or signatures change, so no new test is needed. The existing SetActiveById tests should simply still pass: NotFound for a missing id or another tenant's id, and the flag toggled for an id in the current tenant.